Across the generated GeneXus.Programs classes, the serialization methods name the XmlWriterSettings local differently in each file: xwsettings, xmlSettings, ws, oSettings, setting, writerSettings and others. One class calls its writer xwriter. The same pattern should read the same everywhere, so the files are easier to compare, review and maintain.

This method serializes the object to an XML string. It creates an XmlSerializer for this.GetType() with sNameSpace and a MemoryStream. It builds an XmlWriterSettings named xwsettings, setting OmitXmlDeclaration to !includeHeader, and creates the XmlWriter from it. It then maps the empty prefix to sNameSpace before serializing. Nothing is broken. The local's name just differs from file to file, which makes near-identical methods look different. I'm settling on "settings" and, where a sibling uses xwriter, on "writer".

A shared helper is the other option the repetition suggests. I'm not taking it: it would change structure and call sites across many generated classes, and this effort is only about naming. The edit is a pure local rename, so behaviour stays the same. Declaration omission still follows includeHeader, and the namespace mapping is untouched. I need to check that no method already declares another local called settings or writer that would clash. Existing serialization tests should still pass, and the output with includeHeader true and false should stay byte-identical.